When the next catnip wraps past the end of the track onto the next lap, the game treats it as already missed and moves it straight away, so the player never reaches it. Catnip state also carries over after the cat is reset. Wraparound catnip should stay put until actually passed, and a reset should clear catnip state.

After a pickup, catnipTrackPoint is set to trackIndex plus 6 to 11, modulo trackArray.length. Near the end of the lap that wraps to a small index. On the next update the miss check, trackIndex > catnipTrackPoint + 2, is true at once because trackIndex is still large. The catnip gets shuffled ahead again and again before the cat crosses the lap line. I keep the existing check and also require that trackIndex - catnipTrackPoint is less than half the track length. A real miss is only a few points behind, while a wrapped target looks nearly a whole lap behind, so half a lap separates the two cases cleanly. The remaining edge cases are very short tracks and a catnip exactly half a lap behind. Both are probably too unusual to matter.

Separately, in the reset routine that zeroes speed and calls SetBoost(false), nipping is never cleared. A cat reset mid-catnip could keep the effect. I clear it next to the boost reset. I still need to check whether other files, such as the HUD, read nipping. A test should cover a pickup near the lap end, where the catnip must survive until passed on the next lap, and a reset during nipping.